The members of the API status-code enum carry their HTTP number as a suffix, as in NotFound_404 and BadRequest_400. Every not-found and bad-request throw across the DAL and database service implementations spells those suffixed names. The enum is being changed so its members go by their plain status names, so these call sites need to follow. When that is done, a missing record should still produce the same not-found ApiException, and a failed insert should still produce the same bad-request one.

In this class, each getter follows one pattern. It fetches a resource through _dataBaseRepository by id or by code, and for the id-based getters, ids of zero or below skip the repository call. If the result is null and the caller did not pass nullable, it throws ApiException with StatusCodeEnum.NotFound_404. The getters differ in the repository method they call: the plain, full and base variants of GetByCode, and the matching id-based ones. The cause of the change is outside this file. The members of StatusCodeEnum are being renamed to plain names such as NotFound and BadRequest, so the suffixed names will probably stop compiling.

I could keep the old names alive as obsolete aliases so nothing breaks at once. But the other services are being swept in the same pass, so I'd rather move every reference now and leave only one spelling. That means changing just the enum member at each throw site. The null check, the nullable opt-out and the id guard all stay as they are.

A sibling file swaps its using for a using static on ResponseCode, and another qualifies the enum as ResponseCode.StatusCodeEnum. So I still need to check that this file's imports resolve the short StatusCodeEnum name under the new arrangement. I also need to search the whole solution for leftover "_404" and "_400" references, and for comments that still cite the old names. A test should pin down that a miss with nullable false raises ApiException carrying NotFound, and that nullable true returns null.